A step's input cannot be wired to a global variable such as "流程0.Result", the result a flow publishes. The mapping only resolves paths that point at steps' outputs, so a script cannot read an earlier flow's result. We want such an input to pick up the global's current value when the flow runs, and a test should cover this.

The file I'm changing is the test that runs two script steps through ProcessRunBll. In it, 脚本2 reads 脚本1's Image, 面积 and Result, and the test asserts those values arrive after bll.Run(). The mapping builder in the other file compiles an expression for each source path, and that expression fetches a step's output. A key like "流程0.Result" lives in IProcess.dicGlobalVars, not on any step, so it can't be resolved. The builder fix wraps the source expression in a condition: if dicGlobalVars contains the output path, the value comes from there; otherwise the step lookup runs as before. Because the check happens when the action runs, a global that is set after wiring is still picked up. A global with the same name as a step path takes precedence over the step, which I accept.

In the test I add a 上次结果 input to 脚本2 and seed dicGlobalVars["流程0.Result"] = true before wiring. I map 上次结果 to that key and assert it arrives as true, while the existing assertions still hold. dicGlobalVars is static, so the seeded entry probably outlives this test; it's worth checking whether other tests care.